The menu scene that the test host builds differs from the real game in several places, so some game behaviour cannot be tested. The timer is created with the menu instead of in the start scene with the other lasting objects. Elite gloves get no sell price. The menu has no button to reopen the cases view, so case counts cannot be refreshed after buying in the shop. The roulette's back button stays usable while the wheel spins. The host scene should match the game on each of these so that tests can check them.

Right now the menu setup creates a "timer" object with TimerController next to ACManager and the metrics objects. Everything else that must last across scenes is created in the start scene instead, with chatOn and CanvasChat. The timer belongs there too. Creating it with the menu probably means a second copy on each return to the menu, or no timer before the menu loads. I'll move it to the start scene and update that summary to call it lasting. The sync progress test, which now reads a percentage partway through, may depend on this, but I still need to check that.

The item catalogue ends with "Elite gloves". invManager's glove lookup only reads classes up to the one before the last, so gloves 6 to 11 never get a price. I could change invManager, but it is game code, so I'll change the data instead and add one more class at the end that only knives use. A "Starter knife" class holding index 0 at cost 0 fits. Knife 0 is slot zero, which can never be sold. It should not change any existing knife price, as long as the lookup finds knife 0 in "Knives" first or the price is never read. I'll write this constraint into the summary so nobody reorders the classes later. The inventory test should sell glove 10, check that cost2 reads "Sell\n\n\n900 BP", and check the points afterwards.

For cases, I'll add a "casesMenu" button on the menu canvas that calls the cases' Start, just as the game's menu does. The case test can then buy glove_5 in the shop, tap casesMenu, and check that slot2's count reads 5 and that open is interactable again.

For the roulette, the spin button's onClick gets a persistent call to set_interactable(false) on back_btn, so the button can't be used during a spin. Something else, probably RouletteScript, makes it interactable again once the spin ends. The test should check that back is disabled one second after the spin and enabled again after the 30-second wait.